Setting connector blanking through the TTG service does not reach the right hardware. The unit is resolved from the connector using 0 as the DCB argument, but blanking belongs to the unit's PPM TTG on DCB 1. Blanking requests over WCF should land on the correct unit.

Right now SetConnectorBlankingState converts the connector to the common ConnectorId type and calls model.FromConnectorId with 0 as the second argument. The comment says this happens "regardless of DCB". The other TTG calls, such as SwitchOn and GetState, take an explicit unitId and DCB. The measurement-trigger rules also treat DCB 1 as the valid one. So 0 is probably not a valid DCB index for this lookup, and the blanking call resolves the wrong unit or none at all. The fix is to pass DCB 1 and to update the comment so it says blanking goes to the unit's PPM TTG.

I won't add a DCB parameter to the public method. Blanking is a connector-level property, and widening the ITtg contract would ripple into clients. A WCF test should call SetConnectorBlankingState with Connector10 and expect no fault. Going by the test's comment, that connector maps to unit 1.